Connecting over RS232 breaks when the device answers the baud-rate command with an empty line, because that reply shape makes the baud check throw. An empty reply should count as a plain refusal, so the connection still completes and reports the device's serial number.

The baud-rate negotiation writes a "BAUD" command and compares the first three characters of the reply to "OK!" using Substring(0, 3). Any reply shorter than three characters, such as an empty read after a timeout, makes Substring throw, and the RS232 connect fails. I will compare with StartsWith("OK!") instead, so a short or empty reply simply counts as a refusal. I prefer that over wrapping the call in a try/catch because it handles the reply directly. The firmware reply parser has the same fault: it reads buf[0] without a length check, so it needs a length guard too, and an empty reply should give -1.

The test uses the StandIn device with EmptyAnswers set to "BAUD" and opens a serial port. It asserts that Connect over RS232 returns LogErrorCodes.OK, that the Connected event fires within 3000 ms, and that SerialNumber matches the expected serial. That shows the refusal leads to a complete connection, not just one that avoids the exception.